In the loop that gathers attribute names from each extension's name/value pairs, the loop variable is called `extentions`. The name is misspelled, and it is plural even though it holds a single `AttributeNameValuePairType`. Readers can mistake it for the outer `extension` or for a collection. Give it an accurate, readable name without changing behaviour.

The inner foreach walks `extension.extensionSyntax.Items`. For each pair it takes `attributeNameValue.Value` and strips a leading "$" if there is one, giving `nameOrValue`. It then adds that name to `nameValuePairs` with `attributeNameValueProperty.mandatory`, but only when the key is not already there. The variable `extentions` is used four times: three times in the `nameOrValue` expression and once in the `Add` call. It sits right beside the outer `extension` and `attributes.extensions`, so it looks like the collection and not one element. I'm renaming it to `extensionNameValuePair`, which says what it holds.

This is a rename only and stays inside the loop body, so nothing outside it needs to change. I'll leave the odd `ContainsKey`/`TryGetValue` condition alone. Its comment already explains that it acts as "add if absent", and reworking it is a separate job. No new test is needed. Existing tests that cover extension attribute names and their mandatory flags should pass unchanged, including names with a leading "$".